The scroll-list panels build every row decoration the same long way. Each one is created, initialised with the shared content, graphics and screen-size arguments, made visible, tied back to the owning scroll panel, and then attached to its parent. The purple "covered" overlay, the veterancy bars and the health bars all repeat this block. It is noisy and easy to get subtly wrong, for example by forgetting the scroll-panel link. I want these rows expressed compactly, with the same on-screen result: same names, positions, textures, colours, alpha and nesting.

Right now each decoration in this scroll list gets its own block of about seven lines. A new InterfacePanel is created and its Init is called with interfaceName, the panel name, controllerGame.Content, controllerGame.graphics, the screen width and height cast to int, four relative coordinates, a texture path, the parent and controller. After that the code sets visible to true, sets hasParentScrollPanel and parentScrollPanel to this, and adds the panel to the parent's interfaceObjects. The purpleCover overlay for rows at or past firstCovered does this. So do the veterancyBack panel with its three bar panels for "unitsExpFleetList", and healthBarBack with its healthBar child. Only the name, rectangle and parent differ between these blocks, plus the colour or alpha set afterwards.

The need is simple. This boilerplate is copied across several scroll panel classes: the price and repair rows and the quest and faction lists have the same shape. A missed parentScrollPanel assignment would probably break clipping or scrolling for that element without any obvious error. I'll route all of these through a shared AddRowPanel(parent, name, x, y, w, h, texture). It does the create, Init, visible, scroll-panel link and add-to-parent in one call, then returns the panel so callers can still set objectColor or alpha. The text-bearing rows elsewhere get a matching AddRowText on top of the same idea. This file only needs the plain-panel form.

I considered a constructor overload on InterfacePanel. It wouldn't know about the scroll panel's interfaceName, screen size or "this" as parentScrollPanel. A helper on the scroll panel side has all of that in scope already, so that's where it belongs. I also thought about having the helper take colour and alpha as parameters. Most callers set only one of them, and some set nothing, so returning the panel and letting the caller set extras keeps the signature small. The bar loop then collapses to a single call with .objectColor = barColors[j], and the green health bar becomes one line too.

One ordering detail changes. The old code set objectColor and alpha before adding the panel to its parent; now the panel is added first and tinted after. Both refer to the same object, so this should be harmless unless adding to interfaceObjects snapshots state. That is worth a quick look in how interfaceObjects is consumed. The parent argument must also be used both for Init and for the interfaceObjects.Add. The bars and healthBar hang off backPanel, not newButton, so the helper can't assume the row button is the parent.

Child order has to survive. The three veterancy bars are still added in barNames order, and backPanel is still added to newButton before its children are created, as before, so draw layering is unchanged. The width expressions stay as they are: Math.Min(1f, ...) for the health share and the newWidth/oldWidth values from the surrounding code. I'm not touching the veterancy calculation or the firstCovered condition.

For verification, a test should build this list with a unit that has tempMaxHealth above zero. It should check that the health back panel exists under the button with the same rectangle and a dark colour, and that its single child has the clamped width and green colour. Every created panel should have visible true, hasParentScrollPanel true and parentScrollPanel equal to the list. For "unitsExpFleetList" it should check the back panel plus three children with the expected names, widths and colours in order. A covered row should still carry the purple overlay at alpha 0.25.